The check-state enum is used under several different names for the same two states. Depending on the file, code says Checked/Unchecked, Enabled/Disabled, eCheckState_ON/eCheckState_OFF or CHECK_TRUE/CHECK_FALSE. The Y-axis dialog handlers, the INI reader and the project settings dialog each write and compare these states. With this many spellings it is hard to tell whether a stored value and a later comparison mean the same thing. I want one consistent pair of names for "checked" and "unchecked" used everywhere, with no change in behaviour.

In this handler, the Y-axis scale tick states are kept per row in yScaleCheckStates and written in three places. When the row count shrinks, the removed rows get ShowTick and ShowTickNumber reset to Unchecked, so a scale added back later starts from its stored page settings. After that, the previously selected row captures the current yChkOnShowTicks and yChkOnShowTickNo states. On a selection change, after SaveYAxisData(preYNo), the old row stores ShowTick from the tick box. It stores ShowTickNumber as checked only when both boxes are checked. This file uses Checked/Unchecked.

The problem is the naming rather than the logic. Other handlers fill the same fields with eCheckState_ON/OFF. The refresh code that decides whether cmbScaleType and the numeric-position controls are enabled compares against CHECK_TRUE. SaveYAxisData writes Enabled/Disabled into MinChecked, MaxChecked, ShowTicksCheck and the related fields. A reader cannot tell whether a value written under one name will match a comparison under another. That matters most in the Any(...) checks that gate the scale-type controls. I want a single pair, E_CHECKED and E_UNCHECKED, and every writer and reader moved onto it.

I could keep the old names as aliases. That would leave the ambiguity in place and let new code drift back to whichever spelling is nearest. Renaming every use site makes the compiler find each reference. Any use I miss fails to build once the enum carries only the new pair, so the enum definition itself needs a look to confirm the old members go away. Mapping each old member onto E_CHECKED or E_UNCHECKED is mechanical, but the mapping must be exact: Checked, Enabled, eCheckState_ON and CHECK_TRUE become checked, and their opposites become unchecked.

The edge cases are the conditions, and they have to stay as they are. The tick-number state still requires the tick box as well, and the removal loop still resets both fields for the rows it drops. The INI reader still treats 0 as unchecked and any non-zero value as checked. The cursor-device check still adds store devices only when ShowCursor is checked. The reset of removed rows in the row-count handler must keep clearing both fields. I change only names and leave every ternary and comparison structure as it is.

Beyond this file, the same rename has to reach SaveYAxisData, the show-tick and show-tick-number checkbox handlers, the scale-type enable refresh, CheckAndAddCursorDevices, the INI reader and ForbidMaintenanceCommunication in the project settings dialog. There are probably more users elsewhere, and the build will find them. A test should pin down the following. After toggling ticks on one scale, the scale-type controls become enabled. The numeric-position controls enable only when ticks and tick numbers are both checked on the same scale. Removing and re-adding a scale starts it unchecked. An INI value of 0 reads as unchecked, and 1, 2 or -1 read as checked.